When a SIN file contains data types indexed by two references, such as BSELL (indices from fields 1 and 2) or BNLOAD (indices from fields 1 and 5), the indexed model adapter throws instead of indexing them. These cards should open normally, be counted, and be readable by their two reference values, like other two-index data.

In AddDataTypeIndexedTwo, the guard accepts only SinDataIndexType.TwoDimensional and RIFTwoReference with SifIndexType.TwoIndex. CreateModelOneSuperElement also routes two other two-reference kinds here, IIFTwoReference12DataField and IIFTwoReference15ManyWithTheSameReference, and those fall through to the exception. The existing comment already admits that some routed kinds end in the exception. Rather than adding a separate path, I'll widen the condition so all four routed kinds share the existing two-index handling, and update the comment to match. While tracing this I also found two likely problems on the same read path. DataGroupTable.Length is 96, but the table record on file is 168 bytes, and every reader sizes its buffer from that constant. The non-swap branch of the three-index "other is bigger" check returns true when any component is larger, so (1,5,·) counts as bigger than (2,1,·). It should compare first, then second, then third index in order. The test writes a SIN file with one BSELL record and one BNLOAD record keyed (1,3). It then checks that BSELL's count is 1 and that reading BNLOAD at (1,3) returns 5.5 in data field 7.